The clubs booking screen crashes or misbehaves in several edge cases. It crashes when the location permission result comes back empty, and when the last known location is read before the Google API client has connected. It also crashes when two club availabilities share an id or one has no club, when the place lookup returns no buffer, and when timeslots are opened for a missing club. In addition, location updates are not reliably set up each time the screen starts, and one result branch keeps running after it has already reported a problem. The screen should handle all of these without crashing.

The fragment reads location and club data in several places and assumes inputs are always well formed. In the permission callback, `grantResults?[0]` guards only against null, so an empty array throws an index error. That can happen when the request is interrupted. The comment there already says so, so the fix is to treat an empty array as not granted: check that `Length` is greater than zero before reading the first element. I don't want to catch the exception instead, because an empty result really does mean "not granted".

The last known location is read synchronously from `LocationServices.FusedLocationApi.GetLastLocation(_googleApiClient)` in two places: the start-up path that sets home-club search mode, and the result handler that restores the search mode. The comment claims null is handled when the client isn't connected. In practice the API can throw in that state rather than return null. Both places already turn a null location into null `_selectedCoords`. So I'll check `_googleApiClient.IsConnected` first and fall back to null, which keeps the existing null handling in charge.

The client also needs to be wired up on every start. In `OnStart` I'll register this fragment for connection callbacks and connection-failed callbacks. I'll call `Connect` only when `ContextCompat.CheckSelfPermission` reports fine location as granted; otherwise the permission callback keeps doing the connecting. Because registration now happens on each start, the stop path should probably unregister and disconnect to match. That, and any earlier registration elsewhere that would now be duplicated, still needs a look.

For the booking update result, `SingleOrDefault(c => c.Club.Id == clubId)` throws on duplicate club ids and on a null `Club`. `FirstOrDefault` with `c.Club?.Id` takes the first match and skips entries without a club. I considered deduplicating `_workerFragment.Clubs` at the source, but this handler only needs one availability to update. The first match is acceptable, and I'll update the comment to say so. In the same spirit, `placeBuffer?.FirstOrDefault()` covers a null buffer, which `place?.LatLng` then carries through as null coordinates. `NavigateToTimeslots` compares member clubs against `club?.Id`, so a null club simply makes `isMember` false instead of throwing.

In the branch of the result handler that reports an event with the date and user, execution currently falls through into the code that decides, based on the selected date in UTC, whether more can happen. The branch probably represents a failed or invalid state, so it should stop there with a `return`. I need to confirm that nothing below that point is meant to run after the report.

Tests should pin down the following. An empty `grantResults` neither connects nor throws. Reading coordinates while the client is disconnected leaves `_selectedCoords` null. Duplicate club ids pick the first availability, and a null-club availability is ignored. A null place buffer searches with null coordinates. A null club in `NavigateToTimeslots` yields `isMember` false. The reporting branch no longer reaches the code after it. I'd also check that a start with permission already granted connects exactly once, and that a start without it does not connect.